The week program dialog view model no longer builds against the current common library. The item-value enumeration now names its members UserValue, ActualValue and DefaultValue, and the old short names no longer exist. The dialog also needs to reach the schedule-editing and profile-editing dialogs and their view models under the names the rest of the module expects. The goal is a module that compiles again and still behaves the same way: edit buttons and saving apply only to user settings, and the title reflects whether default, user or actual settings are shown.

Right now the view model compares _weekProgService.CurrentItemValue against ItemValue.User and ItemValue.Actual. It does this to decide whether EditWeekProgramVisible and EditProfileVisible are set, to choose the title text among DefaultSettingText, UserSettingText and ActualSettingText, and to decide whether SaveToParameters runs on close. The enumeration it compiles against now uses UserValue, ActualValue and DefaultValue, so every one of those comparisons breaks. The week program service is being updated the same way, and it also switches from nameof(Parameter.…) to nameof(ParameterNumeric.…), so this file has to match.

I'm renaming the enum members in place and leaving the logic as it is. User mode still shows the edit buttons and saves. Actual mode only changes the title. Any other value keeps the default title. I'm not adding a mapping layer or extension that would bring back the old names, because the other files are already moving to the new names and a shim would only hide the drift.

The dialog code refers to WeekProgramDetailsDialog, ProfilesDialog and their view models, but the actual types are EditScheduleDialog and EditProfileDialog in this namespace, plus WeekScheduleViewModel and ProfileListViewModel in Accessors. Using-aliases at the top of the file bind those names without touching the call sites. That does assume the aliased types still offer the members the code uses, and I still need to check that.

A test should confirm three things. With the service in UserValue mode, both edit flags are true and closing calls SaveToParameters. With ActualValue, the title uses ActualSettingText and nothing is saved. With DefaultValue, the default title appears and nothing is saved.